The part-time worker's tuning numbers are hard-coded as bare literals in several places. The arrival radius of 3 is repeated in every movement state. The per-time wage steps (3000, 2500, 2000) and the speed steps (4.8, 5.2, 5.6) appear both in the worker logic and in the upgrade panel. Changing one value means hunting down every copy, and a missed copy quietly makes the panel and the worker disagree. These values should each be defined once, in the game's shared settings, and read from there, with behaviour staying exactly the same as today.

Right now `PartJob` decides that it has arrived at each target by comparing `Vector3.Distance` against a literal `3f`. The target can be the waiting spot, the calculate machine, the beverage machine, the noodle machine, or a guest's computer during beverage and noodle delivery. The waiting-spot check uses `> 3f`, meaning "too far, walk back," and the others use `< 3f`, meaning "arrived." The upgrade methods also assign literals. `PerCost` becomes 3000, 2500 or 2000 depending on `PerCostUpgradeStep`, and `nvAgent.speed` becomes 4.8, 5.2 or 5.6 depending on `SpeedUpgradeStep`. In both cases the last branch is `>= 3`.

The same numbers also live in `PartJobPanel`. That class charges 50000 per upgrade, passes 3000/2500/2000 and 4.8/5.2/5.6 into `SetPerCost` and `SetSpeed`, and prints 4000/3000/2500/2000 in the cost text. So the game's balance is spread across two classes with nothing tying the copies together. If a designer retunes the speed in one class, the other keeps applying or showing the old figure. That is the real problem, not any current wrong behaviour.

`GameInformation` is already the static hub these classes use for `Money`, `isUsingCalculateMachine` and `AddOrMinusMoney`, so I'll move the numbers there. One arrival distance, `Object_Distance`, replaces every `3f`. I'll also add three per-time cost values, three speed values, a starting per-time cost for the panel text, and `Cost_Upgrade` for the 50000 price. I considered serialized fields on `PartJob`. That would let each worker be tuned in the inspector, but it wouldn't help the panel, which needs the same values and would then have to reach into a worker instance to format text. A single static source fits how the project already shares state. The cost names are spelled `...Upgarde_PerTimeCost` while the speed names use `Upgrade`. That spelling is unclear, but it has to match exactly in both classes, so I'll keep it consistent rather than fix half of it.

Each constant must keep the exact value it replaces, or the game changes. That means 3 for the distance, 3000/2500/2000 and 4000 for cost, 4.8/5.2/5.6 for speed, and 50000 for the upgrade price. Whether these entries already exist in `GameInformation` or still need declaring there is something I need to check. If they exist, I must confirm their values and types: the speeds need to be float-compatible for `nvAgent.speed`, and the costs need to be int-compatible for `PerCost` and `AddOrMinusMoney`. I'll leave the comparison operators and the `>= 3` step logic as they are. The `> Object_Distance` check for returning to `AlbaWaiting[AlbaNum]` must stay `>`, and the arrival checks must stay `<`.

One subtle point is the offset between the two classes. The panel picks the next value using the step before the upgrade: step 0 leads to the first-upgrade value. `PartJob` maps step 1 to the first-upgrade value. After the change both must still point to the same constant for the same upgrade level. I'll keep that mapping intact and only swap the literal for the matching name. The panel's text for the maximum step currently shows 2000, so it should read the third-upgrade cost constant.

A test should pin down the values themselves. `Object_Distance` should be 3, the three cost values 3000, 2500 and 2000, the starting cost 4000, the speeds 4.8, 5.2 and 5.6, and the upgrade cost 50000. Beyond that, setting each upgrade step on a `PartJob` should produce the same `PerCost` and `nvAgent.speed` the panel charged and displayed for that step. A worker that reaches a machine at just under the arrival distance should be treated as arrived, and one beyond it should not.